The star-soul skill handling in SkillBarLogic is hard to read. Several methods store a condition in a throwaway local such as flag, flag2 or flag3, and then test that local once on the next line. Examples are the function-open bit check for index 197, the Lock child lookup and the activeSelf check on the skill effect. The request is to simplify these spots so each condition is tested directly where it is used. Behaviour must stay exactly the same, so that later work on the skill bar is easier to review.

Right now the star-soul methods follow one repeated pattern. They read FunctionOpen from GameManager.gameManager.PlayerDataPool, then assign BitOperator.GetBitFlag(functionOpen, 197) to a bool named flag, then return early if it is false. The same thing happens elsewhere. In the refresh paths, !m_StarSoulSkillEffect.activeSelf goes into flag3 before SetActive(true) is called. The result of transform.Find("Lock") is compared to null and the result is stored in flag2. None of these locals is used again after the if that reads it, so each one only adds a line and a meaningless name.

I plan to inline each expression straight into its if. For the method calls this is safe because each value is computed once and consumed once. Evaluation order and the number of calls stay the same, so there is no side effect to worry about. The existing activeSelf local in the Lock branch is a different case: it is assigned and then read again, so I'll leave it untouched. I'm also keeping the functionOpen local, because it names the data source clearly and is not a one-shot flag. I considered pulling the repeated 197 check into a helper, but that would change the structure of three methods when the goal is only to tidy them, so I'll keep it local.

Every control-flow outcome must stay identical: the early returns when bit 197 is off, and the effect being activated only when it is currently inactive. A test should check that a player without bit 197 causes no change to the star-soul UI. It should also check that a ready skill ends up with m_StarSoulSkillEffect active and with SetNormal applied.